Several local variable names in the scope helper code say something different from what the variables hold. In the axis-range logic, the flags named minPos and maxPos actually mean "all values positive" and "all values negative", and a comment has to warn readers about this. In the zoom code, a horizontal span is called a display height. In the mouse-click handlers, the Y offset has a generic name while the X offset carries a suffix. I want these renamed so each name says what it holds, without changing any behaviour, because the misleading names make this code hard to review and easy to break.

The range-normalisation block computes three booleans from min and max. minPos is true when both are above zero, maxPos when both are below zero, and minMax when both equal zero. The code then sets max to 0 for the all-negative case and min to 0 for the all-positive case, and uses a fixed ±0.5 window when everything is zero. The logic is fine, but the names misdescribe it badly enough that a comment starts with "Despite the names" to explain them. Renaming the flags to minIsPositive, maxIsNegative and minAndMaxAreZero lets the comment just state the intent: when all values share a sign, the axis is extended to include zero. I am keeping the order of the if/else chain and the assignments exactly as they are. Since the conditions are mutually exclusive, the order doesn't affect the result anyway.

In the zoom computation, ChannelXDisplayHeight holds XOldMax minus XOldMin, which is a width. It sits next to ChannelYDisplayHeight, and that pairing invites a copy-paste mistake where someone divides X by the Y height. I'm renaming it to ChannelXDisplayWidth and updating the two divisions that compute xMin and xMax from ranges.XMin and ranges.XMax. The worked example in the comment (old 0..10, new 2..5, fractions 0.2 and 0.5) still holds unchanged.

The two mouse handlers compute pointOfClick from pressedLocation.Y minus DataView.Top, and pointOfClickX from the X coordinate minus DataView.Left. The unsuffixed Y name suggests it is the whole point rather than one coordinate. I'm choosing yHit and xHit so the pair is symmetric, and applying them the same way in both handlers so they stay parallel. Each name is local to its block, so the rename can't collide with anything outside. I'll still check that no other local in those methods is already called xHit or yHit. The clickValueY formula (centre-based, −5 to +5) and the clickValueX formula (0 to 10) keep their arithmetic.

I considered inverting the boolean meanings, or restructuring the range logic with Math.Min and Math.Max, but that changes the shape of the code for no gain. The task is purely about names. Nothing outside these methods should reference these locals, so no other files need edits. Even so, I'll build to confirm that every use was renamed and none was missed.

For tests, behaviour should be identical. The useful checks are on the range helper: an all-positive range gets min pinned to 0, an all-negative range gets max pinned to 0, an all-zero range gets the ±0.5 window, and a range that crosses zero stays untouched. For zoom, the commented example should produce sample bounds 140..200. A click at a quarter of the view height should give clickValueY of +2.5.